The test setup clears some of the game's static state by hand, but it misses fields that a real fresh launch resets, such as the purchase-increasing event info. State can therefore leak from one test's game into the next. Test setup should reset exactly what a new launch resets.

Right now the test setup resets a few statics itself. It gives DailySale a new empty sales list and nulls CoinEventsManager's playEventState and bonusEventInfo. The host already has FreshLaunchStatics, whose comment describes it as making a launch behave like a new process: empty event tables and an empty list of active sales. That method also nulls purchaseIncreasingEventInfo, which the test copy skips. So the two lists have drifted apart, and a lazily built purchase-increasing table can survive into later tests.

I could add the missing field to the test, but the copy would drift again the next time the host changes. Instead I'll make FreshLaunchStatics public and call it from the setup, so there is one source of truth. The quitting flag and the OpenIAB delegate clearing stay in the test, because the host method probably doesn't cover them; that still needs a check. A useful test would build the purchase-increasing event info in one game and then confirm the next setup starts with it empty.